In the insets helper, the fallback paths for the status bar and navigation bar heights put the converted pixel value into a temporary local only to return it on the next line. The same pattern shows up elsewhere in the codebase. The goal is to return these values directly, so the code reads cleaner and stops tripping style warnings, with no change in behaviour.

Right now both fallback branches in WindowInsetsHelper take a dp constant (24 for the status bar, 48 for the navigation bar), multiply it by activity.Resources.DisplayMetrics.Density, cast to int, store the result in defaultValuePix, and return that local straight away. The local adds nothing: it has no descriptive value beyond the comment above it, and it is never reused. So I'll return the cast expression directly in both places.

The arithmetic and the truncating int cast have to stay exactly as they are. The comment examples (24 dp at 2.75 gives 66 px, 48 dp at 3.0 gives 144 px) still hold, and they can stay. The same "assign then return" cleanup applies to the field lookup via GetDeclaredField, the awaited HasVirtualCard call and the supplementary view dequeue, so those get the same treatment. For the awaited call, returning the awaited result inside the try keeps any exception inside the existing catch. A test could check that the fallbacks still return the density-scaled, truncated values, e.g. 66 and 144 for the densities in the comments.